Saving the online-service billing details corrupts values that contain URL-significant characters. An address such as "Calle Nueva 12 #3", a phone number such as "+34 600 111 222" or an email such as "oscar+citas@example.org" does not come back as typed. Data after a '#' can be lost, and a '+' can turn into a space. Every field should be stored and reloaded exactly as the user entered it, so billing and contact data stay correct.

Today guardarDatos in DatosServicioOnline reads the eleven input fields and replaces spaces with %20 and newlines with %0a, passing only names, address, city, country and response time through tildeak as well, before putting them into the GET query. Other characters with meaning in a URL go through raw. A '#' probably starts a fragment, so the rest of that value and the fields after it never reach the server. A '+' is probably read as a space when the server decodes the query, so "+34" and the plus in an email come back wrong. A hand-written list of replacements will always miss some character, so I'd rather pass each value through UnityWebRequest.EscapeURL than add more Replace calls. That covers '#', '+', '&', '=' and non-ASCII letters in one place. The doc comment needs to say every value is URL-escaped. Whether the server decodes the escaped space the way it expects still needs a look, so that plain text keeps round-tripping.

The existing test in ConsultasTests already fills apellido2 with "Ruiz" and the response time with "6 h", which checks that ordinary text with spaces still works. I'll add a domicilio with '#', a telefono with '+' and spaces, and an email with '+'. The test should assert that the stored GetDatosFacturacion JSON holds each value exactly, with telefono and email next to each other so nothing got cut between them. After reloading the scene, field 7 should show "+34 600 111 222" again.